The app cannot open its database when the database file sits in a folder whose path contains a comma. It should open wherever the file lives. Separately, a failed transaction commit is reported as successful, so callers wrongly assume their changes were saved.

Today the connection string is built as "URI=file:{path},Version=3,BusyTimeout=100". The connection string parser turns every ',' into ';', so a comma anywhere in the path splits it into bogus keys and the open fails. Quoting the path would not help against that rewrite. So I take the folder out of the string: I set "DataDirectory" on the AppDomain to the full directory of inputFile and use "Data Source=|DataDirectory|" plus only the file name. That setting is AppDomain-wide, so if two databases in different folders were ever opened, the later open would reset it. A comma in the file name itself would still break the string, so I need to check whether those names are fixed. A test should open a database in a folder whose name contains a comma.

In the commit path, the catch only logs the error, then clears _activeTransaction and returns true. I want it to call RollbackTransaction() and return false so callers learn the write was lost. I still need to check that RollbackTransaction clears _activeTransaction, because this early return skips the line that clears it. A test should force a commit failure and expect false, with no transaction left open.